When the editor puts the cursor back after a tool edits the page text, any selection from before can survive. This happens after inserting a timestamp, wrapping a selection in bold or another tag pair, adding a prefix such as a heading or table, after find/replace, and when the page is reopened in the editor. On Mono the old selection length stays, so the next insert overwrites the text after the cursor. After every such edit the caret should land at the intended spot with nothing selected, on every runtime, so a chain of toolbar actions never eats the user's text.

Each editing helper follows the same pattern. It takes SelectionStart and often the selection length, rebuilds the string, assigns it back to the edit view's Text, and then sets SelectionStart to where the caret should go. In the tag-pair case that is selindex + selectionLength + newtagpair.Length. Only the start is set, so the result depends on what the control does with the selection length when Text is replaced. WinForms happens to reset it, but the existing test comment notes that Mono keeps the old length. Take the bold tool applied to a four-character selection: the next timestamp insert replaces four characters after the caret instead of inserting. Because of this, the test currently has to run bold last.

The fix is to set the caret with Select(position, 0) everywhere the code positions it after an edit. One call sets both start and a zero length, so the runtime's behaviour no longer matters. Setting SelectionLength = 0 afterwards would also work, but it is two writes and relies on order. Select states the intent in one place. I apply this in both editor form files: the cursor restore when switching into the editor, tag wrapping, prefix insertion, timestamp, and find/replace. ScrollToCaret and the Modified flag stay as they are.

Edge cases: the restore path already clamps cursorLocation to Text.Length, and Select gets the same value. In one find/replace path the result of Text.Replace is discarded, which probably needs a separate look, but the caret call is still fine. The test should select a word, apply bold first, then insert a timestamp, table and heading. It should assert the text starts with "+*word*" plus the date and ends with "|\r\nend", which shows nothing was overwritten.